The LG ThinQ device profile parsing code uses one- and two-letter local names such as w, b, v, a, l, p, q, j, e, k, m and sa. That makes it hard to follow which token is a wrapper object, which is a mapInfo entry, and which holds the selector key or value. It slows review of a part of the code that is already fiddly. I want these locals to have descriptive names that say what they hold. Parsing behaviour, the parts produced and the lookup results must stay exactly the same.

Right now the profile reader works in two ways. For a heater profile it loops over the wrapper keys "waterHeaterJobMode" and "waterHeaterOperationMode". For each wrapper found it builds an LGThinQPart and reads mapInfo, which may be an object or the first object of an array. Otherwise it walks the mapInfo array and makes a part for each entry with a non-empty "airState.subMode" under deviceInfo. The part reader then fills notifications from monitoring.basicCtrl and errors from billingError, with the map taking precedence over the profile. The property reader flattens array entries and tags each member with a selector. The state lookup uses that selector to find the matching object. The logic is fine. The locals are the problem: b, v, a, l, p, q, j, e, k, m and sa say nothing. In the selector code, k and valueKey sit next to fields named selectorKey and selectorValue, which hides how they relate.

Only the names change. I pick each new name for what it holds: key and wrapped for the heater wrapper, entries and entry for mapInfo arrays and their objects, and subMode for the value that becomes the part's location. basicCtrl and billingError match the JSON they come from, and basicList and errorList are their array forms. In the property reader, k becomes selectorKey and valueKey becomes selectorValue, because those values go straight into the selectorKey and selectorValue arguments of read. That makes the link to p.selectorKey and p.selectorValue in the lookup easy to see. I leave p and r as they are in the property loops and o and r in the LINQ lambdas. They are short-lived, and renaming them would widen the change without adding much.

I could also restructure things, for example by pulling the two JArray-to-distinct-string-list blocks into a shared helper. I won't here. I want the change to be a pure rename so it can be reviewed as one with no behaviour to check. Any refactor of the logic can come later on top of readable code.

The real risk is C# scoping. Pattern variables like basicList and errorList, and the entries from "p.Value is JArray entries", reach into the enclosing scope. A local with the same name elsewhere in that enclosing scope, even in a nested block, won't compile. I still need to check that nothing else in those methods is already named key, wrapped, entries, entry, subMode, selectorKey or selectorValue. I also need to check that the heater branch and the else branch don't clash over entries. A field with the same name, say selectorKey, is legal, but it could confuse readers. In the lookup, the member accesses stay qualified as p.selectorKey, so that is fine there.

Nothing outside these methods should need to change, since only locals are renamed. The comments already talk about sub-modes, selectors and entries, so they fit the new names better than before. The example in the comment, with temperatureUnit "C" giving selectorKey temperatureUnit and selectorValue "C", now lines up with the variable names.

As for tests, a clean compile is the first check. After that, the parsing tests I care about should pass unchanged. These cover a heater profile with zero, one or two wrapper keys, mapInfo as an object and as an array, and a mapInfo array where some entries lack a sub-mode. They should also show that map values for basicCtrl and billingError win over profile values, and that a non-array token leaves the list empty. Last, they should show the selector lookup for both an array and a single matching object.